Commands report inconsistent statuses while learning and measuring. SetWorkOffset marks itself Done as soon as its queue is built, and calls the run Executed. The UI cannot tell a learning command from a measuring one. Every command should report one consistent learning state and one measuring state, so screens show the right message and button state.

In the SetWorkOffset command, both learn paths call BuildExecutionQueue and then set m_status to CommandStatus.Done before TriggerUI. So the UI sees a finished command while the queue it just built still has to run. The measure path passes CommandStatus.Executed to ExecuteQueue, a status the reworked UI code no longer keys on. The other commands are moving to a shared pair of statuses, Learning and Measuring, in place of Executing, LEARNED, Completed and the like. The TeachIn and FindSphereTool screens now check for Measuring, so this command has to report the same values or its buttons and guide text go wrong.

I set Learning after each learn build and pass Measuring to ExecuteQueue. Done should come only at real completion. I still need to check that nothing in this file compares against the old Done or Executed values. A test should confirm that after a learn the status is Learning, not Done, and that during measurement it is Measuring.